While a capture is running, the background worker can add new points to the chart's series while OxyPlot is drawing that same model on the UI thread. This can corrupt the drawing or throw errors during live plotting. A point that arrives while the chart is being drawn should wait until the draw finishes before it is added.

The capture worker turns new rows into chart points inside ChartCheckForUpdate, but the only lock it holds is _chartLock. OxyPlot updates and renders the model while holding the model's SyncRoot, and it knows nothing about _chartLock. So a point can be appended to a LineSeries in the middle of a render. I want the worker to also take plotChart.Model.SyncRoot while it updates the series. When no model exists yet, it falls back to _chartLock, so nothing gets locked on null. The lock order must stay the same everywhere, _chartLock first and then SyncRoot. For that reason ChartFill, which rebuilds the model, also has to wrap its work in _chartLock, because it reads the series the worker writes to.

The test arms the plot and waits until it has two series and the first one holds one point. It then holds the model's SyncRoot on another thread, the way a draw would, and sends a second row during that time. After about a second it checks that both series still hold exactly one point. Once the lock is released, a second point should appear. This checks the blocking itself, not only that the rows end up plotted.